The design-state cleanup and the code that allocates and fills results reach several result arrays through second names. Names like envelopeBufferA, envelopeGridC, momentCombinations and shearCombinationsA are vague. Two flags, optionalDataMode and stiffnessCheckFlag, are both really the cracking-ratios switch. A reader cannot tell which plate or stiffener result a line clears, or that the two flags are the same setting. Every result buffer and the cracking-ratios switch should be referred to by one descriptive name throughout, and run behaviour should not change.

The reset routine clears the plate and stiffener result buffers at the end of a run. Some of them it names directly, such as plateFlexureAreaH and stiffenerMoment2. Others it reaches through alias properties on DesignState that just get and set an underlying field: envelopeBufferA through E, envelopeGridA through E, momentCombinations, momentStatuses, shearCombinationsA and B, and torsionCombinations. The optional buffers are cleared only when optionalDataMode is nonzero, and that property forwards to crackingRatiosEnabled. The plate design code tests the same switch under yet another name, stiffnessCheckFlag. The stiffener allocation writes stiffenerTorsionFlag through resultFlags.

None of this is a logic fault. It is a naming problem, and it makes the reset list hard to check. The list sits next to plateFlexureRatioV but spells its horizontal counterpart envelopeBufferA. A reader has to open DesignState to see whether every buffer is really released. The two flag names hide that the gate around the optional buffers and the gate around LayerDepthResults and ResultantLoadResults are one setting.

I could keep the aliases and add comments, or give the aliases better names. Either way the state would still have two names for one field. Instead I am deleting the forwarding properties and using the real field names at every call site: in this reset routine, in the stiffener allocation, and in the plate design routine where stiffnessCheckFlag appears. Each alias only forwards to its field, so swapping one for the other does not change what a run does. Once the properties are gone, the compiler will flag any use I miss.

I have to keep the types straight. envelopeBufferA is a float[] over plateFlexureRatioH, and envelopeBufferE is a double[,] over plateShearSteelAreas. The grids mix double[,] and short[,] fields. Each call site must end up on the field the alias pointed to, not on a neighbour with a similar name. The order of the reset list stays as it is. The optional-buffer block stays gated on a nonzero flag, with only the name in the condition and its comment changed. Because optionalDataMode and stiffnessCheckFlag both forwarded to crackingRatiosEnabled, merging them does not change any condition. Other files should probably still be searched for the old names before the properties are removed.

A test should check behaviour, not names. After a full design run followed by the reset, every plate and stiffener buffer in the list should be null. When crackingRatiosEnabled is nonzero, the optional buffers should also be null. When it is zero, they should still hold their contents. A run with the switch on should still fill LayerDepthResults and ResultantLoadResults, and the stiffener result arrays should come out the same as before.